Calling DownCast on a shape definition representation handle whose native object is not of that type still returns a wrapper object when it should return nothing. Callers cannot test the result against null to tell whether the cast succeeded. DownCast should return null when the native cast fails, as the other wrappers now do.

StepShape_ShapeDefinitionRepresentation.DownCast passes the handle's pointer to the native StepShape_ShapeDefinitionRepresentation_DownCast and always wraps the returned pointer in a new managed object with ownership set to true. When the native cast fails it probably hands back a zero pointer. The wrapper then holds nothing, and any call through it fails later, far from the cast, instead of at a plain null check right after DownCast.

I'll keep the native result in a local global::System.IntPtr and build the wrapper only when that pointer is not IntPtr.Zero; otherwise ret is null. This matches the StepGeom and Geom2d DownCast methods, which use the same global::System.IntPtr form. The pending-exception check still runs after the call and before the return, so a native error is still rethrown even when the result is null. A test should pin down both cases: downcasting an unrelated transient gives null, and downcasting a real instance gives a usable, non-null object.